When a robot detonates, it leaves its save slot taken and its UI entry in place. Death in combat frees both. Also, a robot that breaks off a task, such as dropping its trolley to fight, can be handed that same task again once the fight ends. Detonation should clean up the way death does, and robots should not be given back tasks they broke off.

Detonate sets isDead, spawns the explosions, disables the robot's UI entry, removes the AI and destroys the object. It never resets SystemStatus.status.robotsData[dataIndex].robotIndex, so the slot still points at a robot that no longer exists. It also only disables the UI object rather than removing it from uiController. I'll reset robotIndex to -1 and call RemoveObjectUI(this) after DisableObjectUI, which matches what death does. The robot also subscribes OnSaved to SystemStatus.onSaved and never unsubscribes, so a destroyed robot can still get save callbacks. An OnDestroy that unsubscribes covers every path that destroys the robot, detonation included.

In RobotAIController the DestroyTask branch already skips agents in nonIntrested, but the branch for tasks with no agents does not. That branch needs the same check. The test should cover both parts. For the first, a robot collecting a box gets a DestroyTask from an alien attack, wins, and ends up with a task other than the collect task, while the collect task stays in the task list. For the second, a robot pushed into RobotDetonateState is gone a couple of frames later, its robotsData slot reads -1, and no exceptions are raised.